The HEM4300RCU configuration tool has no way to set the curves of the controller's programmable sensors, and it has no way to view or clear the controller's event log. Users who fit custom resistance, 4-20mA or voltage senders, or who need to see what happened before a shutdown, must go elsewhere. The module's tree should offer a sensor-curve settings page under Config and an event-log page under Monitor. Both should appear in Simplified Chinese, Traditional Chinese and English, and both should open from the tree like the existing pages.

Today the model builds its tree three times, once per language. Under Config it has ECU info display, the alternative config, the fuel/outlet-pressure correlation and the maintenance branch. Under Monitor it has only Engine Status. TreeViewEvents maps each node key to a form through a Select Case, and it drops anything unknown into Case Else. So even with the two new pages built, a user could never reach them. Each page needs a node in every language branch and a Case that creates it.

For the sensor curves I am adding a node with the key "Sensor Curve", placed after "Sensor Correlate" and before "Maintenance" in all three language blocks. The captions are 传感器曲线设置, 傳感器曲綫設置 and "Sensor Curve Set". The Case creates Frm_Sensor_Curve. That form reads each sensor's kind and curve type from BigConfig_Sensor itself, so the dispatcher needs no extra state. This is unlike the maintenance pages, which set MaintenanceCount first. For the event log the key is "Event Log", placed under Monitor after Engine Status. The captions are 历史记录, 歷史記錄 and "Event Log", and the Case creates Frm_Event. I keep the keys the same across languages because the Select Case matches on the key, not the caption. That is why every existing node repeats its key in each branch.

The Config and Monitor parent nodes each already fall through to a default page. Those defaults stay as they are, because the new entries are children and do not take over the parent.

While I am in the maintenance Case, I want to note why it opens Frm_Maintain and not Frm_Maintenance. Frm_Maintain loads, reloads and stores its page and puts the labels into the table, while Frm_Maintenance has no Load and no wired handler. Someone tidying up could otherwise swap them. I add that as a comment beside the existing one about MaintenanceCount.

Edge cases: Tree.Nodes.Find uses the key, so the key must be unique across the tree. "Sensor Curve" and "Event Log" do not clash with any existing key. Frm_Event hooks module events, so it must remove its handlers when it closes. It does that itself, and the dispatcher only has to create it.

A test should build the tree with LoadTree and find each new key. It should then open the key through TreeViewEvents, as the config test harness's Open helper does, and check that Common.fr is a Frm_Sensor_Curve or a Frm_Event. Ideally it does this in each language, so that a node missing from one branch is caught. It should also check that "Maintenance" still yields Frm_Maintain.